Two output problems need fixing. A section title whose padded text is just short of the full bar width comes out as a plain row of '=' with the title text missing. Separately, when the temp folder path contains spaces, build error logging breaks because the log file path is not passed intact. Titles should always show, and error logs should work wherever the temp folder lives.

PrepareLine pads the text with spaces, computes a left offset of (119 − length)/2, and loops while the result is at most 119 characters. Each pass appends '=' first and only then checks whether the length equals leftCenter. That works for an offset like 57, but when the offset is 0 the length is already at least 1 at the first check, so the text is never inserted. Text of 119 characters or more is returned early without a bar, but shorter text whose offset rounds down to 0 loses its title. Moving the check before the append inserts the text at once for offset 0. For 57 it still gives 57 '=', the text, then '=' until the result passes 119, so normal lines look the same. I'll update the summary comment to match. A test should pin both the " abc " layout and a near-full-width line that gives offset 0, checking that the text appears at the start.

BuildParams joins LogFilePath unquoted into "/flp1:logfile=...". A temp folder with spaces splits that argument. Wrapping the path in quotes is the fix. It is probably worth checking whether anything else builds a command line from that path.